In the main window's protocol and state filter methods, the local variable holding the selected ComboBoxItem's text is named "tag". That name suggests it comes from the item's Tag property when it is really the visible caption. Rename it so readers aren't misled about what the filter rules compare.

Both ProtocolMatches and StateMatches in MainWindow read the selected ComboBoxItem's Content as a string and pass it to the matching WindowRules method. The local holding that string is called "tag". In WPF that reads as the item's Tag property. Yet the comments just above say the filters compare the visible caption, and that the literals must match the item captions exactly. A maintainer who trusts the name might set Tag values in the XAML and expect them to drive filtering, and they would be silently ignored.

Another route would be to switch to reading Tag so the name becomes true. That would change behaviour, because items without a Tag would let everything through, and it goes against the documented caption matching. I'm renaming the local to "caption" in both methods instead. The WindowRules calls get the same value, so filtering is unchanged and no test needs to change.